When the game connects to the server over HTTP instead of the socket, the private loot module fails to start. It requires a combat manager that only exists in socket mode. Private drops should work over HTTP too, with a mob's drop landing at the player's position.

Right now the loot module's init fetches httpCombatManager_ with GetSharedObject, alongside the player model, the loot manager and privLootOnline_. The drop-create handler then always calls TryGetAndRemoveMobDeathPoint on it whenever mapMobBehaviorId is above zero. The HTTP transport is becoming a real option, and the game starter now wires combat differently over HTTP. In that mode this combat manager is probably not registered, so the mandatory lookup breaks init, or the handler would dereference null.

I'll switch that one lookup to TryGetSharedObject and guard the death-point call with a null check. spawnPos is already initialised to the player's position, so a drop with no combat manager just falls at the player. That matches the existing fallback for a missing mob id or a missing death point. The other shared objects stay mandatory, because both transports need them. A test should check that over HTTP the module initialises and a private drop with a positive mob id spawns at the player. Over the socket, a recorded death point should still be used and consumed.